Parsing an eight-digit "yyyyMMdd" string into a date returns the right day, but the time of day is whatever the clock read at parse time. The same input should always give the same value, midnight GMT, so comparisons and equality work reliably.

Right now the parser gets a GMT Calendar from getInstance, which starts at the current moment. It then sets only year, zero-based month (hence the minus one) and day from the substrings, and returns getTime. Hour, minute, second and millisecond keep the values they had at the moment of the call. Two parses of the same string therefore give different Date values, and the existing comment says this outright. The fix I want is to call clear on the calendar before set. That resets every field, and because the calendar's zone is GMT, the result is midnight GMT.

I prefer clear over setting hour, minute, second and millisecond to zero one at a time, because clear also resets any other leftover field. A similar parser in the util code follows the same getInstance-then-set pattern, so it needs the same fix and the same comment update. That keeps the two from drifting apart. A test should parse "20240315" twice and check that the results are equal, and that the value is exactly midnight GMT on 15 March 2024. A zero month index is also worth a check so the minus-one handling stays correct.